On the level-select screen the album thumbnails are spaced unevenly: the second album sits much closer to the first than the rest sit to each other, so they crowd or overlap. All albums in a theme should be spaced evenly across the row.

In the placement loop, the first album goes at -width / 2 + 256 + 4 and every other album at -width / 2 + (256 + 130) * i. The later albums leave out the 260 offset that the first one gets. Album 1 therefore lands at -width / 2 + 386, only 126 units right of album 0, while every later pair is 386 apart. The fix is to include the same 256 + 4 offset in the else branch. Each album then sits at -width / 2 + 260 + 386 * i, and i == 0 gives the same value as before, so the first album doesn't move.

The i == 0 branch now gives the same result as the general formula. I'll leave it alone, since it does no harm. The UI test currently encodes the old positions (-1735 for the first album, -1995 + 386 * i for the rest). It should instead check one uniform -1735 + 386 * i for all ten albums, along with their sprite names.